Each time the attribute (JKO) view is opened, a fresh attribute form is created and shown, so users pile up duplicate windows of the same kind. Opening it again should reuse the window that is already open and refresh its contents. Separately, the lookup of the whole similar-situation area on the map searches the wrong figure type, so it fails to find the placed area.

Right now the view-mode path loads data with GetJkoData using the edit city code and the fixed link code, then always builds a new frmAttJko, sets its Owner to the main form, and calls Show. Nothing checks whether m_frmAttJko already holds an open form, so repeated calls stack windows and drop the reference to the earlier one. I'll create the form only when m_frmAttJko is null and otherwise push the new mode into the existing form via its SetData. That means I need to know when the user closes it: I'll subscribe to Closed with a handler, m_frmAttJko_Closed, which has to set the field back to null, and I still need to write that handler in this class. Reusing the instance fits better than closing and recreating it, because that would flicker and lose the window's position. I should check that SetData in frmAttJko accepts the mode and reloads from the data GetJkoData just filled.

The second issue is in the map lookup. The comment says the CAMObject should point at the whole similar-situation area, but its Type is FigureType.Rosen. That is the wrong figure type, so GetItem probably returns nothing and the code hits the early exit meant for an area that hasn't been placed. Switching to FigureType.RIJIKIKK matches the intent. Tests should confirm that a second open reuses one window, that reopening after close creates a new one, and that a placed area is found.